Order messages show a status by its enum name, but many names in the order status enum share a value with another name: Open, Queued and Queueing all equal Inserted, and Canceled, Cancled and Cancel all equal AllCancelled. The text a user sees is therefore unreliable and can be an odd spelling. Each status should have exactly one name. The CTP conversion code, and every other place that names a status, should use those single names. Message text should then be predictable, and the status values orders get must not change.

Today `ConvertOrderStatus` turns the CTP order status and submit status into our `OrderStatus` using the duplicate names. It starts from `Open`. It maps AllTraded to `Filled`, and Canceled to `Rejected` or `Canceled` depending on the submit status. It maps queueing-but-not-cancelling to `Open`, PartTradedNotQueueing to `Canceled`, PartTradedQueueing to `PartiallyFilled`, and Unknown to `New` or `Unknow`. The order-building code after it also promotes `New` to `Open` once an OrderID exists. All of these names except `Rejected` and `New` are aliases. When a status is formatted by name, .NET probably picks any one of the names that share the value, so the message text is not determined by the status itself.

The fix I'm choosing is to strip the enum down to one name per value. The other choice is to keep the aliases and add a separate display-name table. That table would have to be kept in step with the enum, and every adapter would keep its own spelling, which is how the aliases piled up in the first place. Once the aliases are gone, every use of them stops compiling, and the compiler lists each place that needs a canonical name. That is why other adapters, the data center, and the strategy module change together with this file.

In this file the swaps keep the same values. `Open` becomes `Inserted`, `Filled` becomes `AllDealed`, `Canceled` becomes `AllCancelled`, and `PartiallyFilled` becomes `PartialDealed`. `Unknow` was 0, the same as `None`, so it becomes `None`. As a result, an Unknown status without InsertSubmitted and a NotTouched status both land on `None`, just as they did numerically before. The `Rejected`, `PendingCancel` and `New` branches already use the names that remain. Downstream code that compares against these statuses sees the same numbers, so its checks should behave as before. The places in other files that used names like `PlaceFailed` or `Queueing` still need a look to confirm each maps to the intended canonical value.

A test should pin the full mapping of `ConvertOrderStatus`. That includes AllTraded, both Canceled branches against each rejected submit status, PartTradedNotQueueing to `AllCancelled`, PartTradedQueueing to `PartialDealed`, and both Unknown branches. It should check the results by name as well as by value, so that `ToString()` gives `Inserted`, `AllDealed` and so on. It should also confirm that an order reported as `New` with a non-empty OrderID ends up as `Inserted`.